On Mono, where HttpRuntime has no ASP.NET install folder, get_temp_file builds its path under a "Temporary ASP.NET Files" folder inside the system temp directory. That folder usually doesn't exist, so the temp file can't be created. Temp files should work there without manual setup.

Right now get_temp_file reads HttpRuntime's AspInstallDirectoryInternal through untyped_object.get_static_data. On Mono that value is null, so the code falls back to Path.GetTempPath(). It then appends "Temporary ASP.NET Files" and a random file name, and hands the result to temp_file. Under a real ASP.NET install that subfolder probably already exists. Inside the system temp directory nobody makes it, so writing the file probably fails because the parent directory is missing.

The simplest fix is to call Directory.CreateDirectory on the "Temporary ASP.NET Files" folder before adding the random name. CreateDirectory does nothing when the folder already exists, so the non-Mono path is unaffected, and nothing needs to check which runtime is in use. I'll update the comment to say the folder is made when missing. A test should start from a temp directory with no such subfolder and check that the parent of the returned temp_file's path exists and that a file can be written there.